Generated GeneXus program files import many namespaces they never use, including GeneXus.Http.Server, GeneXus.Resources, GeneXus.Storage and GeneXus.Reorg. This adds noise and ties the sources to assemblies they do not need. Strip the unused imports, and have getCursors build the array type it actually declares.

This file pulls in GeneXus.Data.SqlTypes, GeneXus.Http.Server, GeneXus.Reorg, GeneXus.Resources and GeneXus.Storage. Nothing in it probably uses any of them, and the same pattern repeats across the other program and data-store files. The getCursors method is declared to return ICursor[] but builds its result as new Cursor[] filled with ForEachCursor and UpdateCursor instances. That relies on array covariance, and it also depends on the concrete Cursor type being in scope. Building new ICursor[] matches the declared return type, needs only the interface, and avoids the covariant-array store check.

I am not adding a shared helper or touching cursorDefinitions. Apart from the getCursors array type, each file only loses imports it does not need, and the logic stays as it is. The main risk is a removed namespace that turns out to supply an extension method or type somewhere, so the test is that every affected project still compiles. The cursor array should also keep the same order and count, which callers index through def.